The code is full of redundant explicit casts. Handlers get called with `(object)this` as the sender, and an int gets cast to `(double)` where the surrounding arithmetic already converts it. This clutter makes the code harder to read and hides the casts that actually matter. The casts should be cleaned up across the project, with no change in behavior.

In the settings form's initialisation, after `ParametersInitial()`, each checkbox handler (`chkSound_CheckedChanged`, `chkSalinity_CheckedChanged` and the others) is invoked with `(object)this`. The sender parameter is probably typed `object`, and `this` converts to it implicitly, so the cast adds nothing. The same applies to the `HotKey` message filter, which invokes the stored delegate with `(object)this`. In the time-per-ping calculation, `(double)totalSeconds` is subtracted from `timePerPing`, which is already a double. C# promotes the int operand anyway, so dropping the cast gives identical arithmetic. The `(int)` truncation of the hundredths result is real and has to stay.

I am removing only casts that are provably no-ops, not rewriting the calls or changing how the handlers are wired. That keeps this a pure cleanup. One thing to watch for is overload resolution. If any handler or delegate had overloads where `this` would bind differently without the cast, removing it could change which one is called. These look like ordinary `EventHandler`-shaped signatures, but that still needs a look for each call site. There is nothing new to test. Existing behavior should hold: each checkbox's linked input enables according to its loaded state, and the TP value comes out the same for a given `numTimeoPing`.